The generic emoji text component XDBaseEmojiText<T>, which derives from Text, does not compile. Its lifecycle and mesh overrides (OnEnable, Start, OnPopulateMesh, UpdateGeometry) are declared with a different access level than the members they override. Its lines property is declared as an override of a member that apparently cannot be overridden. The emoji text should build cleanly against the Text base class, so the UI assembly compiles. Its rendering hooks and its line list must still work as they do today.

Today XDBaseEmojiText<T> declares OnEnable, Start, OnPopulateMesh(VertexHelper) and UpdateGeometry as public override. It also declares the lines property, which returns an Il2CppSystem List of UILineInfo, as public override. C# requires an override to keep the accessibility of the member it overrides. On the Text side these hooks are protected, so widening them to public fails to compile. The lines property is a different case. The base member it targets is probably not virtual, or it is not something that can be overridden with this signature, so override is rejected there too.

The fix for the four methods is plain: declare them protected override. Their bodies, with the native invoke stubs and the CachedScanResults attributes, stay as they are, and dispatch through the base class keeps working. For lines I see two choices. I could drop the keyword and live with a hiding warning, or I could mark it new. Using new says on purpose that this getter hides the base member. I cannot make it override without changing Text, and I should not touch the base type for this.

There are edge cases. With new, any code that reads lines through a Text reference gets the base member, not this one. Only code typed as XDBaseEmojiText<T> or a subclass reaches this getter. Callers should be checked for whether they depend on the emoji version through a base reference. Any code that calls OnEnable, Start, OnPopulateMesh or UpdateGeometry on an emoji text instance from outside will stop compiling once these become protected, so call sites need a look. Concrete subclasses that override these hooks themselves must also switch to protected override, or they will hit the same error.

As a test, I want the assembly to compile with these members as declared. A small check should confirm that reading lines on an XDBaseEmojiText<T>-typed reference goes through this class's getter. Enabling and populating a concrete emoji text should still reach the overridden hooks through the normal base-class calls.